The E_UIForType enum has inconsistent member names: Mail, MAIL, Equip, E_UIFor_Skill, eUIFor_JewelCombine, EUIForType_NationalTreasure and so on. This makes window types hard to find and easy to misuse. Every window type should follow one uniform naming convention, and all call sites should use it.

The enum members are being renamed to a single UI_-prefixed form, such as UI_Mail, UI_Mall, UI_Equip, UI_Skill and UI_Null. Once that happens, every reference to an old name stops compiling. In this file, the switch that maps a window type to its red-point category still matches on E_UIForType.Mail for RedPointFunctionType.Menu_Mail, so that case label has to become UI_Mail. The red-point mapping itself stays the same. I'm not adding an alias or an [Obsolete] member for the old name, because keeping both would bring back the very inconsistency the rename is meant to remove.

One thing to watch: this file and another one previously used different members (Mail and MAIL) for what is probably the same mail window. If those were separate enum values, merging them into UI_Mail could change switch behaviour, or cause duplicate-case errors in any switch that listed both. I still need to check the enum definition for that. Any serialized or table-driven integer values should keep their numbers. A build of the whole project should catch the remaining stale names, and a quick check that the mail red point still shows confirms the mapping.